The "preview" mode of the FormBuilder example only has a button for print preview. PXPrint has other print calls too: direct printing, printer setup, and printing to PDF. None of these can be tried from the example window. I want the demo window to give access to each of them, so that all of PXPrint's printing paths can be checked by hand on the same sample form.

Right now the example builds a window with a scrolling panel, puts the form in it, and adds one "Print preview" button at the top left. That button calls PXPrint.PrintPreview on a new PXPrint for the form, and the window's Shown event clicks it. To reach Print, PrinterSetup or PrintToPDF, someone has to edit the code. I'll add three buttons next to the preview one. They keep its width of 120 and sit 124 pixels apart along the same row. Each one builds a new PXPrint for the form, just as the preview does. I'll add all four buttons to the scroller in one AddRange call and leave the auto-preview on Shown as it is.

PrintToPDF needs a string. I'll pass it the text of the sample form.xml, read from a path relative to the base directory. That relative path probably only works from the usual build output folder, so it is worth checking. The summary comment should also say the window now has these buttons. This is a manual demo, so no new test covers it. The existing preview test exercises the rendering of child controls and that a page prints.